Two problems show up in the report viewer. First, when the document being shown is a credit or debit note on a purchase, the stored document number stays unset, unlike other document types, so anything later in the viewer that relies on that number gets an empty or stale value for these notes. Second, downloading a file over FTP can leave the connection and the local file open when something fails partway, which may keep the file locked and the connection hanging. Both note types should carry their number, and a download should always release what it opened.

In the document-loading code, each branch looks up the comprobante by `comprobanteId` and writes the serie and numero into `lblDocumento.Text`. The purchase credit note branch (`NotasCreditoCompra`) and the purchase debit note branch (`NotasDebitoCompra`) stop there and never assign `NumeroComprbante`. Other branches probably do assign it, and code later in the viewer probably reads it, maybe to find or name the file. The oddly spelled field name is what is used, so I keep it as is. For both branches I will set it to `consulta[0].Numero`, the same value already shown in the label.

In the download method, once `ComprobarArchivo` finds the remote file, the `FtpWebResponse`, its response stream and the local `FileStream` are all local variables inside the `try`. If the read, the directory creation or a write throws, the `catch` rethrows `new Exception(ex.Message)` and nothing releases those objects. The local file can stay locked and the FTP connection can stay open until the garbage collector gets to it. I will declare the three variables as null before the `try`, assign them inside it, and add a `finally` that closes each one that is not null: the file stream first, then the reader, then the response. Nested `using` blocks would be the more idiomatic choice. But the `fs` is created only after the first read and after the directory check, so that would mean restructuring the loop. The null-checked `finally` keeps the existing flow and the `catch` unchanged. If the body already closes these objects on the success path, closing them again is harmless for streams and the response. I still need to look at that part of the body to confirm.

To test this, for each of the two purchase note types, `NumeroComprbante` should equal the note's Numero after loading. For the download, make the remote read or the local write fail partway, for example with a read-only download folder or a dropped connection. Check that the exception still surfaces with the same message, and that the local file is no longer locked afterwards and can be deleted or overwritten.